On the third map, the regular stage boss doubles as the final boss: it carries final-boss number 8 and the last-boss behaviour, so stage boss 3 never exists as its own fight. The third map should keep a normal boss 3 and also offer a separate, tougher final boss in its own spot. Beating that final boss should set the event rank to 8 and keep it from reappearing.

Right now the map setup builds one "Boss" at (10,0) through FixedEnemy and, on map 3, overrides its bossNumber to 8 and attaches LastBoss to that same object. Boss 3 and the final boss are therefore one entity with map‑3 stats. I'll stop overriding: the regular Boss always gets bossNumber = map. Inside the map‑3 branch, next to the EventBoss at (10,4), I'll create a separate "LastBoss" at (10,-4). It gets bossNumber 8, the same talk and end strings, and the LastBoss component. I considered just moving the override, but giving the final boss its own object is what lets both fights exist.

For its stats I pass map + 1 to FixedEnemy, so it scales one step above boss 3. That pushes zokuseiNum to 4. The other values used are 1 to 3, so I'll use map % 4, which keeps maps 1–3 unchanged and turns the final boss's 4 into 0. That probably keeps the index in range, but I still need to check what zokuseiNum indexes. The stage test has to follow: beat "LastBoss" at -4 instead of "Boss" at 0 and still expect eventRank 8. After a restart, "show" should no longer list "LastBoss at", which confirms reCreateTime -1 plus the save state keep it gone.